The static events and backing fields in EventHub have names that say nothing about what they carry. Tracker info arrives through an event called CommentWritten, front panel status through AfterWrite, message counts through TextWritten, and new and archive message ID lists through EndDocument and StartDocument. Fields such as storedStateA, closedHandler3 or nodeAddedHandlerB give no hint either. Anyone wiring up a page has to trace DispatchMessage to learn which event to subscribe to, and mistakes are easy. I want every event and field named after the message or result it delivers, with behaviour left exactly as it is.

Today EventHub keeps one private static delegate field per event. DispatchMessage decodes a reply, first fires a catch-all callback, and then switches on the parsed MessageType to deserialize the payload and invoke the matching field. The public events are thin add/remove wrappers around AddHandler and RemoveHandler on those fields. Started3 is the exception: it uses its own Interlocked.CompareExchange retry loop. All of that plumbing is fine. The names are the problem. The events borrow vocabulary from XML writers (AttributeWritten, ElementEnded, StartDocument, NodeAdded) and from object lifecycles (Closed, Paused, Resumed, Progressed, Started3), while only a few delegate types, such as AllMessageCountsHandler, reveal the real payload. The fields are worse. Suffixes like Handler, Handlers, Handler2 and HandlerB, or storedStateAi, carry no meaning at all.

The fix I want is a pure rename. Each field becomes the name of the message or outcome it dispatches, such as trackerInfoHandler, newMessageIDsHandler, messageDecodedHandler or syncTemplateQueueFailedHandler. Each event follows a consistent pattern: a Received suffix for payloads, and OK, Failed or Created suffixes for outcomes. I am deliberately not adding new well-named events alongside the old ones. Aliases would keep the misleading names alive, double the subscription surface, and let two names point at the same field, which is exactly the confusion I am trying to remove. Misleading delegate types such as CommentHandler, AfterWriteHandler, DocumentHandler and NodeAddedHandler give way to payload-named ones such as TrackerInfoHandler, FrontPanelStatusHandler, MessageIDsHandler and ThreadMessageIDsHandler, while the add/remove bodies and the CompareExchange loop stay as they are. Only the identifiers move, so the dispatch behaviour should not change.

The one thing that makes this more than search-and-replace is getting every mapping right. I have to read each case in DispatchMessage and name the field after what is actually passed to it, not after the old name. For example, commentWrittenHandler receives a TrackerInfo, afterWriteHandler a FrontPanelStatus, textWrittenHandler the message counts, and refreshedHandlers the archive MessageStr. flushedHandler is the callback that runs for every decoded reply before the type is examined, including pings and unknown types, so it becomes messageDecodedHandler. Where two fields share a delegate type, such as the two MessageIDsHandler fields, the two ThreadMessageIDsHandler fields, or the WeightAndBalanceTemplateHandler trio, a swap would still compile and would silently misroute messages. Those pairs need the closest check.

EventHub is partial, so the rename has to land in every part at once. That means the part with the field declarations and the first group of events, the dispatch part, the part holding ValueChanged and the message-list and hash events, and the part with the hand-written thread-safe event. ValueChanged keeps its event name and only gets a proper backing field. Beyond EventHub, every subscriber in the app and its pages that uses the old event names with += or -= has to be updated. The compiler will flag each one, but I still need to confirm each site subscribes to the event it really meant, since the old names made it easy to pick the wrong one.

Edge cases are limited because no logic moves. The swallowed exceptions around deserialization and handler invocation stay in place. The null checks before each invocation stay too. Reflection or serialization that depends on event names probably does not exist here, but a quick search for the old names as strings is worth doing.

A test should pin down the routing. For each MessageType handled in DispatchMessage, feed a decoded reply, subscribe to the correspondingly named event, and assert that exactly that event fires with the deserialized payload while its sibling of the same delegate type does not. It should also assert that MessageDecoded fires for an unknown type, and that adding and removing a handler on SyncTemplateQueueFailed from several threads leaves the expected set of subscribers.